The IPC tests around the ContractingTab sub-process have two gaps. The test that disposes the IPC master leaves a stray process behind on Linux/Mono. The window in the sub-process starts file service 006, and stopping the sub-process does not reach that service, so each run leaks it. Nothing covers the case where the sub-process fails before it opens its window, for example when it can't open the ERP's databases. In that case the ERP should get an exception from ActivateForDx, and the sub-process's error should reach its trace log. Both should be pinned by tests.

Right now the disposal test takes `_ipcMaster` from the tab by reflection, subscribes to `SubProcessExited`, disposes the master and waits up to 20 seconds for the event. That proves the sub-process ends. Under Mono, though, the window inside the sub-process has started file service 006. Its stop goes over a duplex named pipe and can't reach it, so the service outlives the test. The test itself can't fix that in the product. What it can do is remember the sub-process's children before disposing and end them afterwards.

To find those children I read `/proc`. I keep only the all-digit directories and parse each `stat` file, which has the form "pid (name) state ppid ...". The process name can contain spaces or parentheses, so I cut at the last ')' and then skip two characters. That leaves the state, with the ppid as the second field. I get the sub-process's `Process` from the private `_process` field, again by reflection, and compare its Id with each ppid. A process can vanish between the listing and the read, or before `GetProcessById`. That shows up as an IOException or an ArgumentException, which I swallow for that entry. I take the list before `Dispose` while the parent link still holds. The kill goes in a `finally`, so the service is ended even when the wait for exit fails the test. A `dir` local inside the helper shadows nothing the test needs, because the helper is static.

For the failure path, the simplest way to make the sub-process fail early is to break the data source it opens. I build `us` from the temp folder, then delete the folder and write an empty file at the same path, so the ERP's databases can't be opened there. The test should then require three things: `ActivateForDx` throws `InvalidOperationException`, the trace log holds a line starting "[Error] An error occurred", and it holds "[Info] Subprocess completed." Together these show the error travelled back over the link and the sub-process ended cleanly. Whether the product already behaves this way still needs a look when the test runs.

Turning the folder into a file also affects cleanup. `Directory.Delete` on a path that is a file probably throws IOException. Today that is swallowed and the file would be left behind. So in `Dispose` I delete it with `File.Delete` in that case.